Several entity files in the AUTOSAR403 entity model have long lists of using directives, and many of them import namespaces the file no longer uses. The leftovers include EntityFoundation's RuleChecks, Options, CopyProtocols and Exceptions, and several Telerik.OpenAccess namespaces. They clutter the headers, cause IDE warnings and hide each file's real dependencies. The imports should be trimmed to what each file actually uses, with no change in behaviour.

The ServiceNeeds entity file imports RuleChecks, RuleContainers, Options, DataTypes, CopyProtocols and Exceptions from EntityFoundation. As far as I can tell, none of its types come from those namespaces. What it does use comes from Core, EntityDescriptors, FoundationAttributes and Xml, from GeneralTemplateClasses and SwcInternalBehavior, and from System.Xml and Linq.Expressions. Those imports stay, along with the ContextIDAttribute and Telerik.OpenAccess.Persistent attributes on the class. The other entity files have the same problem. They carry unused Exceptions imports, a FoundationExceptions alias, and Telerik namespaces such as FetchOptimization, Query, Exceptions, Core and ObjectCopying. I'm cleaning these up at the same time, as part of other ongoing work in these files.

I'm removing whole directives rather than adding aliases or global usings, because nothing in these files refers to them. The risk is an extension method or an attribute that resolves only through a removed namespace. That wouldn't be obvious from reading the file. So I need to check, probably with an IDE usage analysis, that nothing in this file depends on the removed namespaces. No new test is needed. The full solution must still build without errors, and the existing entity tests must keep passing.